Exporting a project's CADD files to a zip has three problems. If two GPK files in different folders share a name, both entries in the zip end up holding the same file's content. If something fails while files are being gathered (a copy, the workbook save, the index copy), the error is not handled: nothing is logged and the half-built zip stays on disk. When a zip is sent to ProjectWise, earlier numbered copies of the zip are not reliably recognised, so the sequential naming can go wrong. Every entry should keep its own content, every failure should be logged clearly and cleaned up, and existing zips should be detected correctly.

Right now the method creates the zip, calls BeginUpdate and loops over filesToZip. For each file it adds the file from the project folder, or, for GPK files, from a copy in the temp folder. Then it writes disclaimer.txt, saves the workbook if it is unsaved, copies the index workbook to tempIndex plus its extension, and adds that copy. Only after all of this does a try block start, around CommitUpdate, Close and the ProjectWise upload. The catch logs the error, sets ez to false and deletes the zip from the temp folder.

The GPK problem comes from how the zip library works. Add only records a source path, and the file is read at CommitUpdate. Each GPK copy is named only by Path.GetFileName. When a second GPK with the same name comes from another folder, the code runs File.Delete and File.Copy on that same temp path, so the first copy is replaced before anything is read. At commit, both entries read the last file written. I'll put Guid.NewGuid() in front of each copy's name. Then every copy has its own path and is still there at commit. The entry name still comes from f.RelPath, so the zip layout does not change. I could have built the temp name from the relative path instead, but then I would need to flatten separators and worry about path length. A GUID avoids both. The temp folder is removed at the end anyway, and that takes the copies with it.

The error handling is just as fragile. A File.Copy failure, a failing xlWorkBook.Save(), or a locked index file all throw before the try starts. So nothing is logged and the zip is never deleted. I'll move BeginUpdate and everything after it inside the existing try, so one catch covers the whole process. In that catch, the zip may still be open, and its open handle would make File.Delete fail inside the catch itself. So I'll call z.Close() before deleting. If the exception comes after the Close in the try, for example during the upload, Close runs a second time. I expect that to be harmless, but I should confirm how ZipFile handles it. I'll also change the log brush from White to Red so it matches the other error entries. The other zip-building path in the project has the same gathering code outside its try and will get the same restructuring.

The ProjectWise naming check collects documents whose numeric property 18 is 0 and whose name contains "cty-PID-CADDFiles.zip". The comment in that block says names are made sequential by appending numbers, and a numbered name probably no longer contains that exact string, so earlier numbered uploads are missed. I'll match names that start with "cty-PID-CADDFiles" and end in ".ZIP", compared in upper case. This catches the plain name and the numbered ones. I'll also check for a null name first, because the string property could come back null and ToUpper would throw. The comment above the block needs updating to describe the new rule.

There are some edge cases. A name with extra text before the prefix used to match and now will not. I think that is correct, but the numbering code further down should still be read to make sure it parses what now matches. If there are no GPKs, nothing changes. Missing files still only log a warning and set ez to false without stopping the zip.

For tests: two GPKs with the same name in different folders should produce two entries with different content. A forced failure during the workbook save or a file copy should log a red error, return false and leave no zip in the temp folder. For the name matching, a plain name and a numbered name should both be collected, while a null name and a non-zip name should be skipped.